The test TransactionRunsForTheLivingAndFailsForTheDead blocks on the task that TryRunNetworkTransaction returns by reading .Result. This is sync-over-async inside an xUnit test, and it can deadlock or wrap failures in AggregateException. The test should await the transaction results instead, so it runs cleanly and fails with readable errors.

Right now the test is a void method. It calls this.C.TryRunNetworkTransaction twice and reads .Result on each returned task, once to check Succeed for a live player and once to check that the Error is "Player is dead" after IsAlive is set to false. Reading .Result blocks the test thread. If the transaction ever completes on a captured context, the test could hang. Any exception it throws also arrives wrapped in an AggregateException, which makes a failure harder to read. The cleaner fix is to make the test async and await each call, with xUnit's [Fact] handling the returned Task.

I'll give the method the signature async System.Threading.Tasks.Task rather than adding a using directive. That keeps the edit confined to this method. The awaited expressions need parentheses so that .Succeed and .Error are read from the awaited result and not from the task. The assertions themselves stay the same. The light turns on after the first call and is still on after the dead-player call, and that is exactly what the test should keep pinning down. Other tests in the suite that use .Result on this call probably deserve the same treatment later, and that still needs a look.